When the test harness builds a scene, any list inside a scroll view culls its items by visibility. The scroll view objects it creates have no real size, so that culling doesn't match what a player sees on screen, and tests of list contents can't be trusted. Scroll views should cover the screen, the way they do in the game. Separately, the "Check" scene should set up its HTTP object the same way "Login" and the other scenes do. Check is the first scene a new test player boots into.

Today, Add attaches a component, fills empty engine-component fields with the object's own components, and runs any per-type wiring action. A GameObject field such as a scroll view is left empty unless the wiring action fills it. Whatever gets created for it has no set size. The game's lists hide rows that fall outside their scroll view, so in the host they probably show too few rows or none. A test reading a list would then disagree with what a player sees. I could add a wiring entry for every list class. A general rule in Add is cheaper: after the wiring runs, take each public instance GameObject field whose name contains "scroll" and is still null. Make its object with Field, which names the object after the field and places it under the component. Set its RectTransform sizeDelta to Screen.width by Screen.height. Running this after the wiring action means I don't override a scroll view that a wiring entry already supplied.

A few points need care. The match is a case-sensitive Contains, so I should check that the list classes really name their fields in lower case. This rule does not skip "__" fields, unlike the component loop. I need to confirm that the object Field returns carries a RectTransform, or GetComponent<RectTransform>() returns null and the call throws. I should also check that Field assigns the field. Otherwise a later lookup creates a second object.

Get is just a wrapper around go.GetComponent, so I inline it. Before deleting it I need to search for other callers. Check should call Http() like Login instead of adding HTTP by hand. A test should boot a new player through Check to NMain. It should then confirm that a list inside a screen-sized scroll view shows the rows a player would see.